Event subscriptions in the game scripts are written in a verbose style. Each one wraps the handler in an explicitly constructed delegate, such as new GenericMouseEvent<GameObject>.MouseDelegate(FoodClicked) or new ParticleSystemEvent.ParticlySystemDoneDelegate(GoodEffectDone). This makes the lines long and harder to read. It also ties every call site to the exact delegate type name, including the awkward "ParticlySystemDoneDelegate" spelling. The wanted outcome is shorter, idiomatic subscriptions and unsubscriptions that behave exactly as before, with every handler still attached and detached correctly.

In RearangeFood, Start-time setup attaches a MouseEventSystem to each level and each food item. It subscribes LevelClicked and FoodClicked by building a new delegate instance around the method. The handler later unsubscribes FoodClicked from the food holder the same way. When the game ends, it subscribes GoodEffectDone to the instantiated effect's ParticleSystemDone event through an explicit ParticlySystemDoneDelegate construction. MemoryGame does the same for doClick on MemoryGameElementEvent. None of this is broken. It is just noisy, and each line depends on the delegate type's name.

C# method group conversion gives the same result. Writing += FoodClicked makes the compiler build the delegate of the event's declared type. So I can drop the explicit construction everywhere without changing which delegate type is used. The unsubscription is the edge case I care about. Removing an event handler matches on target and method, not on reference identity. So -= FoodClicked removes a handler added with either form, just as the old freshly constructed delegate did. I avoid lambdas here because a lambda would break that matching for the -= call.

Nothing else has to change. The event declarations and handler signatures stay as they are. The compiler checks that each method group fits the event's delegate type, so a signature mismatch would show up at build time. A quick play check should confirm four things: clicking a level and a food still fires the handlers, a placed food stops responding to clicks after it is unsubscribed, the good-effect completion still triggers GoodEffectDone, and memory-game cards still respond to clicks.